Items and bursts thrown up or left stop dead on the first frame. A zero push never becomes movement. Random spreads never reach their upper bound. One shot type fires silently. I want bursts to ease off in every direction, spreads to cover the full range, and every shot to sound.

In this file, RandX calls rand.Next(range1, range2), which never returns range2. Spreads therefore lean toward range1, even though callers probably mean the range to be inclusive. I'll pass range2 + 1 and update the doc comment to say both ends are included. The only edge case is range2 at int.MaxValue, which would overflow, and that is probably never used. In the shot branch that resets CanShot and ShotTime, no sound is played, so I'll call PlayShotSE before the reset. I expect that matches the other shot branches, but I still need to check that.

In the item and particle classes, the ease-off test compares raw moveX and moveY against 0.2. Any negative value passes at once, which ends the burst. Comparing Math.Abs of each component fixes this in every direction. The constructors also write 1 to the parameters instead of the fields, so a zero push stays zero. They should assign this.moveX and this.moveY instead. A test should throw an ItemType with -3, -3 and check that it travels more than 20 pixels on both axes within ten updates.